Making a new wrapper from an existing one (the copy constructors of TablePrefix, TablePrefixes, ReportLogon, ReportLogons and ReportParameter) gives two wrappers that share one COM object. Disposing either wrapper releases that object for both. The other wrapper then fails, or releases the object a second time, when it is used or disposed later. Callers expect each wrapper to own its lifetime on its own: disposing one copy must leave the other working, and each copy's Dispose or finalizer must release only what that copy holds.

Right now each of these constructors casts the incoming interface to the concrete wrapper class and copies its COM_INTERFACE field into m_Impl. Both wrappers then point at the same runtime callable wrapper, and its internal count went up only once, when it was first marshaled. Dispose probably calls Marshal.ReleaseComObject on m_Impl, so the first Dispose takes that count to zero and disconnects the RCW. After that, any call through the second wrapper fails, and its own Dispose or finalizer acts on a dead object. The comments above two of the constructors describe this sharing as expected behaviour. The comments stay where they are, so I need to look at their wording again because the behaviour they describe is changing.

The cause is that copying the reference adds no reference. I want the copy to hold a reference of its own without creating a second COM object. If I get the IUnknown for the existing object and ask the runtime for a typed object over that IUnknown, it should give back the cached RCW for that identity and raise its marshal count by one. The two wrappers still use the same underlying object, but releasing twice now matches the two acquisitions. GetIUnknownForObject also does an AddRef on the raw pointer, so I balance it straight away with Marshal.Release. That leaves the only lasting effect as the extra RCW count.

I considered other approaches. I could stop Dispose from releasing in copied wrappers, but then nothing tracks which wrapper owns the object, and the original could still kill the copy. I could keep a shared managed refcount next to m_Impl, but that would add state to every wrapper class and would have to stay in step with the finalizers. The marshal approach keeps each wrapper's Dispose unchanged and uses the runtime's own counting. Before I rely on it, I need to confirm that Dispose uses ReleaseComObject and not FinalReleaseComObject. FinalReleaseComObject would drop every count at once and undo all of this.

There are some edge cases. COM_INTERFACE could be null, for example if the source wrapper has already been disposed and cleared its field. In that case I skip the work and copy null through, as before. If the field holds a managed implementation and not a COM object, IsComObject is false and sharing the reference is harmless, so that path also stays as a plain copy. For the type argument I pass src.GetType(). I should check that this resolves correctly when the RCW is a generic __ComObject and not a specific coclass type. The direct cast to the concrete wrapper stays as it is, so any other ISTablePrefix-style implementation still throws InvalidCastException, and the existing comment says so.

The same five-step block goes into all five constructors with only the interface type changed. There are probably other wrapper classes in this file, or generated next to it, that use the same copy pattern. I should look for them so that they don't keep the old sharing behaviour. The finalizers on TablePrefixes and ReportLogons presumably go through the same release path, so they benefit without changes, but I want to confirm that.

A test should create a wrapper around a real COM instance, build a second wrapper from it, and dispose the first. It should then call a member through the second and expect success, and dispose the second and expect no exception. It should also run the reverse order, and do the same for each of the five types. A further case should pass a wrapper whose COM_INTERFACE is null and check that the copy ends up with null and no exception. Where possible, a check that the RCW is fully released after both disposals would show that no reference leaks.